Readability cleanup in TekerYukariAsagi's wheel bob, which nudges the local y position up or down by 0.0005 on each toggle. Each branch uses two awkwardly named temporaries to do one simple edit, which makes the code harder to read. The behaviour must stay exactly the same.

Each branch of the TekerYA toggle copies transform.localPosition into vectorHelperY. It then computes the shifted y into a second local, vectorHelperYPosition, assigns that to the copy's y, and writes the copy back. The extra local adds nothing. Because localPosition is a struct, some copy-then-assign step is still needed, since a direct write to localPosition.y is not allowed. So I keep one copy, named konum, set its y straight from the expression, and assign it back. I don't fold both branches into one signed offset, because this is meant as a pure rename and flatten that leaves control flow alone.

Edge cases: the new y must still be read from the current localPosition before the write. The offsets stay at minus 0.0005 when TekerYA is false and plus 0.0005 when it is true, with the flag flipping as before. SmoothFollow gets the same flattening in its height assignment, along with dropping a redundant bool cast. Other such helper patterns probably need a look too. A test should check that two toggles bring y back to where it started and leave x and z unchanged.